The installer's user-facing messages are hard-coded Spanish literals scattered across states, commands and views, and several texts repeat, such as "Comprobando conexión" and "Iniciando Allera"/"Iniciando Jallevia". We want all these texts kept in one central place, so wording stays consistent and can be changed in a single spot.

In this state the transition to CheckConnectionState passes the literal "Comprobando conexión" to InfoTextData in two places. One is the else branch of the method that decides whether to run the deep-freeze check. The other is the success handler of _checkDeepFreezeCommand, after it stores IsDeepFreezeRunning on _installationDataModel. Other states repeat the same kind of literals, for example the B2B/B2C "Iniciando" choice in three states. Keeping copies in sync by hand is fragile.

I'll point both call sites at a shared static class, Utils.TextConstants. The same class serves the other states, the commands' ErrorStateData messages and the B2B/B2C installation folder name in the view. That class has to exist with every member these call sites reference. A string-keyed resource lookup would also work, but it adds machinery before any translation is needed. The values must match the old literals exactly, accents included, so the text on screen does not change. A test should confirm that CheckConnectionState is still entered with "Comprobando conexión" on both paths.